The order editor header shows the same memo controls whether or not the order has a memo. When there is no memo it should offer only "Add Notes". When there is one it should show the memo box and its edit pencil. This visibility must follow the current order as it changes.

The view model wraps the `Order` feed in a Bindable and exposes an `Order` property, but nothing tells the header whether the order carries a memo. The XAML has no simple value to switch the Add Notes button, the pencil and the memo box on. I'm adding a computed `HasMemo` that is true when `Order?.Memo` is non-empty, so a null order counts as "no memo". It is a plain getter, not another feed, so nothing else notifies for it. I hook `PropertyChanged` in the constructor and raise `HasMemo` whenever "Order" changes. That is cheaper than adding a feed. Binding to Order.Memo through a converter would also be cheaper than a feed, but it would spread the rule across several bindings.

For the inverse visibility I'll use a non-bool converter. In the code-behind, Add Notes has to make the memo box's parent grid visible, because that grid is collapsed while `HasMemo` is false. A test should cover null order, empty memo and non-empty memo, and check that a notification for HasMemo follows an Order change.